Temperature channels in VersatileX highlight trends are all checked against one shared high limit instead of each channel's own configured high limit. A probe can therefore read over its limit without raising an alarm, or raise one it should not. Each channel's alarm should follow its own limit.

In the temperature trend parsing, every channel is passed to ParseHighlightsTrend with data.HighAlarmLimit(AlarmType.Temperature, 0). That is the sub-kind 0 limit. ProcessAlarmInfo stores the per-channel Temperature limits under sub-kinds 1 to 3. The loop already has the channel as key, since it indexes internalDataList, channelTypeMap and the status, value and alarm lists with it. So I'll use key as the sub-kind. That gives each channel its own limit, the same way each channel already gets the multiplier for its channel type. I'm not adding a fallback to sub-kind 0. Probably a channel with no limit of its own should not inherit another channel's limit. The comment above the call needs to be rewritten to match.

The existing test in the test class already asserts VitalAlarm.None. I'll extend it. It will set a high limit of 380 on sub-kind 1 through SetHighAlarmLimit, then feed a probe reading of 400 with alarm set, clear the vitals, and run ProcessTemperatureInfo again. It should then assert that Temperature0Alarm is VitalAlarm.High. That pins down that the per-channel limit is now what decides the alarm.